The image encoder cannot make an image's background transparent. Users who export pictures with a flat backdrop, such as logos or screenshots, have to edit them elsewhere first. They want the background colour made transparent, with a tolerance for near matches. They also want a choice between clearing only the background connected to the edges and clearing that colour everywhere, so enclosed areas of the same colour can be kept.

Right now the pipeline applies annotations and then `Turn`, then trims transparent edges when `TrimTransparent` is set and the image has alpha. Nothing makes pixels transparent, so a trim after an opaque backdrop does nothing. I'll add a background-removal step right after turning and before trimming. That order lets the trim crop the newly cleared border. I'll take the top-left pixel as the background colour and set `ColorFuzz` from `BackgroundTolerance`, clamped to 0–100. Alpha has to be set first so that transparency can be written at all.

Two modes follow from `KeepEnclosedBackground`. If it is false, `Transparent` clears every pixel of that colour. If it is true, I flood-fill from each of the four corners. That keeps regions inside the subject, such as white inside letters, that would otherwise be removed. A corner gets filled only if it is not already transparent and fuzzy-matches the background. A transparent corner would mean it was already cleared by an earlier fill or was transparent to begin with. For a 1×1 image the four corners are the same point, which is fine. Tests should check both modes with an enclosed region, a differing corner that is left alone, the tolerance edges, and that trimming happens afterwards.